The auto-fill that sends cards to the foundations keeps moving them while the game is paused. If it is still running when a new game is dealt, it keeps acting on the new deal. Pausing should halt it, and a restart should end it.

CheckForFoundationMoves is a coroutine. In each pass it walks the freeCells and then the play decks, tries CheckDeck on each, and waits 0.2 seconds after every successful move. A new pass starts while any move succeeded and the game is not won. WaitForSeconds ignores our gamePaused flag, so moves go on during a pause. The coroutine also never checks whether the game it started on is still the current one. After a restart it probably keeps pulling cards home from the fresh deal.

I plan to capture Game in a local when the coroutine starts. After each wait I spin on yield return null while gamePaused is set, then yield break if Game no longer equals the captured one. This goes in both loops. Doing the check after the wait, not before the move, means a move already in flight finishes and no move happens after a pause or a deal. Tests should pin down two things. With the game paused, the foundation count stays put, and it completes once unpaused. When auto fill is followed by restart, a card placed in the new deal must stay where it was put, and Steps must stay 0.